The factory of built-in calc functions has two overlapping ways to look up a function by name: a lookup method and a read-only dictionary. It also keeps a private mutable dictionary next to that read-only view. Its shared built-in instance is created lazily with no synchronization, so concurrent first use can build more than one instance. I want one clear lookup path: the case-insensitive read-only dictionary. I want the shared instance created exactly once, so callers always see the same set of functions.

Right now `UltraCalcFunctionFactory` builds its function array in the constructor. It copies each function into a private `_functions` dictionary that ignores case, and then wraps that dictionary in a `ReadOnlyDictionary` exposed as `Functions`. `GetFunction` also reaches into `_functions` directly through `TryGetValue`, so the class offers two lookup paths over the same data. The static `BuiltIn` property checks `_builtIn` for null and creates the factory on first access, with no lock. Two threads hitting it at the same moment could each build a factory, and one of those would be thrown away. That is wasteful and makes instance identity unreliable.

I will make `BuiltIn` an `internal static readonly` field set in its initializer. The runtime's type initialization then guarantees that it runs once, without a hand-written lock or a `Lazy<T>`. The factory is cheap to build and every caller ends up needing it, so building it eagerly costs nothing that matters. The constructor will fill a local dictionary and wrap only that, which removes the instance field entirely. I am dropping `GetFunction` rather than keeping it as a thin wrapper, because `Functions.TryGetValue` already gives the same answer, including the case-insensitive match.

Any caller of `GetFunction` has to move to `Functions.TryGetValue`, and those call sites still need a look across the project. The same cleanup also removes some unused public members elsewhere, such as `PatternColorInfo`, `MaxColumnCount` and the `Position` setter. Tests should pin down that `BuiltIn` returns the same instance on repeated access, that a lookup in `Functions` succeeds regardless of letter case, and that an unknown name reports not found.